Loading a save that lists a mission which no longer exists in the game's assets breaks the load, because the missing mission is not handled. Such saves should still load: the unknown mission should be passed over, and every other saved mission should come back as it was saved.

MissionManager.LoadFromData walks data.missions, calls GetMission with each saved id, and then calls LoadFromData on the result. When an id matches no asset, GetMission probably returns null after warning, and the next call fails on the null. That ends the restore partway through. I am adding a null check that skips the entry with a continue, so the remaining missions still load. GetMission already warns, so I add no second log. Dropping the entry quietly fits a retired mission better than failing the whole load or recreating a placeholder for it.

The existing save/load test in StoryJobTests is the right place to cover this. Before saving, I add an ACTIVE MissionGraphData with id "RETIRED" to the save data. The test should then show that Continue from the title screen still works, that the arrival mission still completes on docking, and that the start mission stays finished. The test's summary comment needs updating to say this.